Question groups that were created from a template do not fall back to the template for their label, description, repeat configuration or rules. If those fields are empty on the group itself, the values are simply lost. The group also has no common footing with questions and questionnaires, so code cannot treat them alike. When a repeated group is cloned, the copy loses its link to the template, and the caller cannot stop the copy from being serialized. Callers also need a reliable label to show for a group and a name that all repeated instances share.

Today QuestionGroup derives straight from DynamicEntity. Its Name and Description read the record's own fields and nothing else. Clone gives the copy a new id, a new RepeatIndex and a dirty flag, and copies CanBeSerialized, but it does not copy any template reference. So a clone of a group loaded against a template stops resolving template data. Question and Questionnaire are moving onto BaseQuestionnaireEntity, which holds TemplateEntity and GetQuestionProperty and declares Name and Description as overridable. QuestionGroup should sit on the same base, so its Name and Description become overrides.

Not every field should come from the template. The group's own name, index and template reference belong to it, while the label, description, repeat config and rules are inherited. I plan to list those four in a public DependentProperties array and override IsOwnProperty to return false for them. The base probably uses that to decide when to consult TemplateEntity, but I still need to check how GetQuestionProperty handles an empty local value. The Description getter keeps reading this["renvaren_description"] directly for now, so only code that calls GetQuestionProperty gets the template fallback. That inconsistency needs a look.

DisplayName reads the label through GetQuestionProperty and falls back to Name when the label is null or empty. TemplateName strips the "#nnn" repeat suffix with QuestionBuilder.StripDuplicateGroupName, the same way Question does, so every repeated instance maps to one key. TemplateGroupId is a read-only alias of TemplateGroup, matching the Id-style names on the other entities. Clone gains an optional canBeSerialized argument that is ANDed with the source's flag. A clone can therefore be held back from serialization but never turned on when the source is off. The default of true keeps existing callers unchanged. Clone also copies TemplateEntity across.

Callers of Clone, and any code that reads group labels, should probably move to DisplayName. Tests should check four things. A group with an empty label shows the template's label, or its own Name when neither has one. A clone keeps TemplateEntity. A clone made with false, or from a non-serializable source, is not serializable. TemplateName of "X#002" gives "X", assuming that is the suffix format StripDuplicateGroupName handles.